Two behaviours of the game's global messaging and timer services have no test coverage, and a regression in either would break screens quietly. The first: when a screen is destroyed without removing its listener, a broadcast on that key should skip the dead listener, and later listeners on the same key should still hear every broadcast. The second: when two timers are due at the same time and one owner unregisters, only that owner's callback should be cancelled, and the other should still fire once.

The Messenger keeps callbacks per key, and a screen that forgets to call RemoveListener leaves behind a delegate whose target MonoBehaviour is destroyed. Broadcasting to that delegate could throw or act on a dead object. It could also stop the loop before listeners registered after it are reached. I want a test that records the expected behaviour. I register a method of a component on a GameObject, then a plain lambda, call DestroyImmediate on the GameObject, and broadcast twice. The heard list should contain only "after one" and "after two". Two broadcasts matter because they show the dead listener is skipped every time, not just once, and that the second listener keeps hearing. The test removes the lambda at the end so the shared key does not leak into other tests. It also uses a distinct key for the same reason.

For TimeManager, Register takes a due time and an Action. Two actions registered under the same time probably share one slot, so UnRegister(due, second) must remove only that delegate and not the whole time entry. I set the due time 1000 before ServerTimeNow so both timers are already due. I then call FixedUpdate directly, because the game's FixedUpdate is what steps the timers. They are only checked about once per second of steps, so I loop twice 1 / Time.fixedDeltaTime times to be sure a check happens. The expected result is exactly one "first", which also confirms the surviving timer fires only once.

These are tests only. If either one fails, the fix belongs in Messenger or TimeManager, and I still need to check how each stores and walks its delegates.